Skill static data holds no player-facing text. Skill names, descriptions, speech lines, cast-type tooltips, summoner speech and tooltip parameter titles have no localizable fields. Designers need to give each of these a locale key so the text can change with the player's language.

The abstract skill data class has ActionMessage and the buff id list. A summoner-related class has animation index, attack start time and an effect header. The nested tooltip parameter class has a number format string that defaults to "0". None of them carry any text the UI can localize. Other static data (shop items, tooltips, actor data) is getting LocaleType fields in the same pass. So I add LocaleType fields here too, rather than raw strings, which would lock the text to one language. LocaleManager.Get falls back to the key itself when no text exists, so a missing entry degrades visibly instead of crashing.

I add Name, DescText, SpeechText and CastType_Tooltip to the base class, SpeechText to the summoner class, and Title to the tooltip parameter. That needs the Common.Locale import. These classes are read through XmlSerializer, probably with MessagePack attributes elsewhere in the file. I still need to check that LocaleType serializes through both, and that a skill XML without these elements loads with null keys. A test should load a skill with the keys set and check that Get returns the current language's text.